In the key flee behaviour, the idle and flee state methods keep a squared distance in a local called `d`. The name doesn't say that the value is squared, so readers can misread the threshold comparisons. The local should have a descriptive name, and behaviour must stay exactly the same.

In IdleState and FleeState, `diff.sqrMagnitude` goes into a local named `d`. It is then compared against `startDistance*startDistance` in one method and against the literal 0.0025000002f in the other. A single-letter name suggests a plain distance. That makes it easy for someone to later compare it against an unsquared value, or to swap the literal for 0.05 and get node-reached detection wrong. The FleeState comment already points out the squaring, but the variable itself should carry that meaning, so I'm renaming it to `sqrDistance` in both methods.

I'm choosing a rename over switching to `diff.magnitude` and comparing plain distances. Squaring keeps the cheaper computation, and the current thresholds stay valid as they are. Each local is scoped to its method, so nothing else needs updating. The FleeState value is still computed before the MoveTowards call, and I'm keeping that order. No test should need changing. Any existing test should confirm that the idle-to-flee switch and node advancement happen at the same distances as before.